In the Play component, the field that tracks how long the current press has been dragged is named `_cnt`. That name reads like a counter, and it says nothing about what the value means. The same value decides whether a release counts as a belly tap or as the end of a stroke. Because of the name, that threshold check is hard to follow, and so are the comments that have to explain it. The field should be given a name that says what it measures. Tap and stroke behaviour must stay exactly as it is today.

The field `_cnt` in Play is a float and it is reset to zero in three places: at Start, in OnMouseDown when `Managers.Room.canHit` is false, and at the end of the release handling. While dragging, it gains `Time.deltaTime`. On the "firstLaunch" path it only gains time when `Managers.Room.TutorijalKorak == 6`. On the other path it gains time every drag frame. On release, the check `Managers.Room.Age1 == 0 && _cnt < 0.5f` picks the belly-tap branch. Otherwise the release ends a stroke with Mazenje 4 and the sound. So the value is the accumulated drag time of the current press, and nothing else uses it.

The only problem is the name. The comment in OnMouseDown has to open with "_cnt is the drag time of the current press" because the identifier does not say so. The tutorial comment also spells out that "_cnt stays 0" at the other steps. `_dragTime` names exactly what the value holds: seconds of drag. I'm choosing it over something like `_pressDuration` because the time only builds up in the drag handler, not from the moment of the press. Once the name carries that meaning, the explanatory comment can stay but read naturally. I'll rewrap the comment text where the longer name pushes lines over the width. The wording otherwise stays the same. The companion renames elsewhere are in the same spirit: `tmp` becomes `_draggedFood` in DragFood and EatFood, `nesto` becomes `foodName` in BuyFood, and `lastChar`/`wasteTexture`/`name` become `firstDigit`/`foodType`/`item` in InventoryManager. All of them replace vague or misleading field and local names without changing logic.

There are no edge cases beyond making sure every occurrence changes together. The field is private, so no other class can reference it. Serialized data is not affected, because a private non-serialized field is not saved in scenes or prefabs. Every read and write of it sits in this class: the Start reset, the OnMouseDown reset, the two accumulation sites, the comparison and the release reset. I have to keep the `0.5f` threshold, the `Age1 == 0` condition and the tutorial-step gate exactly as they are. The point of this change is to alter no behaviour. That includes the quirk that, before "firstLaunch" exists, drag time stays zero outside step 6, so the release takes the tap path, which does nothing at that stage.

I'm not touching the cached `_anim` versus live `Managers.Player.anim` mixing mentioned in the Start comment. I'm also leaving the public fields `Igrac`, `None1` and `Brojac` alone. Renaming public fields could break inspector bindings, and they are out of scope here.

For verification, the code must compile with no remaining references to `_cnt`. A play-mode check should confirm that a quick release under half a second with Age1 at 0 still triggers the belly-tap alternation driven by `Brojac`. A longer drag should still end with the stroke animation and sound. A test could pin both sides of the 0.5 s threshold, plus the rule that a fresh press starts timing from zero.